The payroll journey tests (J001) have gaps. The projected tax check (J001-35) builds its screen directly, so it never proves that the Payroll menu entry 6_3_5 opens that screen inside the main window. The leave ledger print (J001-32) has no test at all: nothing confirms that a leave taken is subtracted from the opening entitlement in the printed ledger. The J001-31 note also names the wrong menu for the leave browser, which is 6_1_2. I want both steps covered as a user reaches them, and the note corrected.

Today the projected tax test signs in, seeds a salary template and a processed salary document numbered 900003 for employees 1001 and 1002, and then constructs ProjectedSalaryTax itself with the caption "Projected Salary Tax" and the code "6_3_5". It checks the grid's rows and a lower bound on YTDTaxawableIncome. That covers the computation, but it would still pass if the menu row were missing, pointed at another form, or opened the form outside the main window. J001-35 is about what a user sees from the menu, so the test should get there the same way.

I will drive the real main window instead. I sign in through Login.SignIn to get an iReckonerMDI, show it, switch the menu pane to tab 6, and find the NavBarControl whose Tag is "6_3". I click its "Projected Salary Tax" link and pick the single ProjectedSalaryTax from Application.OpenForms. Asserting that its MdiParent is that main window pins the behaviour that matters. The existing grid assertions stay as they are. To find the nav bar I need a recursive walk over child controls, so I add a small static All helper to this class. The main-window tests in another class use the same walk. Sharing one copy would couple the test classes, and a two-line helper doesn't justify that.

Opening a real main window means cleaning it up. Otherwise later tests in the run inherit a stale parent. The finally block already clears XtraMessageBox.Answering and deletes document 900003. It now also closes the window if it was created and resets ObjMdi and AppMDI on global::iReckoner.Current, plus AppMDI on the Current this file resolves. That mirrors how the other main-window tests reset both. Mdi starts as null so that a failure before sign-in doesn't throw a second time in the cleanup.

For J001-32 I add a new test for employee 1002's leave ledger. It first deletes any earlier leave document 900004 and that employee's t_hrm_detail rows for leave document 30000082, so reruns don't accumulate. It then inserts a header and one detail row: 2 days of nature '00000001' with purpose 'Personal', dated the 3rd of the current month. That date always falls inside the running month whatever the day of the run. It opens LeaveViewFrm on that document and calls Print_rpt, as the main window's Print does.

Reading the printed values is the delicate part. I take the last PrintPreviewFormEx and reach through its document's Pages to each page's Items by reflection. I collect every item that carries a public Text field, trimmed. Whether Field<object> can find the "document" field on the preview form, or needs to look up base types, still needs a check when I run it.

The assertions find the labels "Opening" and "Balance" and compare each label with the two texts after it. I split on '.' so that decimal formatting like "12.00" doesn't matter. Opening should read 12 and 15, and Balance 10 and 15: casual leave of 12 less the 2 days taken leaves 10. I'm assuming 15 is the second value printed beside each row. The test checks that it reads 15 in both rows. This pins both the opening entitlement and the subtraction without depending on the report's exact layout. Finally, I correct the J001-31 comment: the leave browser sits under menu 6_1_2, not 6_3_7.